The bindable properties on LabelHeadCell (Title and Text) are registered with the wrong declaring type, TitledLabel, apparently copied from another control. This can confuse Xamarin.Forms property lookup and binding, so each property should be registered against the control that actually owns it.

Right now TitleProperty and TextProperty in LabelHeadCell are created with BindableProperty.Create and declaringType set to typeof(TitledLabel). Both are string properties with a OneWay default binding mode and a default(string) default value. The declaring type is what Xamarin.Forms uses to tie a bindable property to its owner. A property like this that is copy-pasted from elsewhere probably still works in simple cases, but it mislabels ownership and can clash with TitledLabel's own properties of the same name. The fix is to set declaringType to typeof(LabelHeadCell). Nothing else changes: property names, return types, defaults and binding modes all stay as they are.

The same copy-paste mistake appears in other controls. UntitledLabel points at TitledLabel, and PickerRadioCell points at CustomizableEntryCell, EditorCell and PickerCell. I'll correct those in the same sweep. A useful test checks that each property's DeclaringType equals the containing class and that binding Title and Text on LabelHeadCell still updates the displayed values.